The connector sync can meet two awkward shop orders in a single run. One shop order carries an order number that the Wawi already has. Another has contradictory prices: a negative net price next to a positive gross price. The expected result is that neither creates a new order in the Wawi. The known order is linked to its existing Wawi order and reported to the shop as that order. The inconsistent one is skipped with a clear protocol message, and the summary reports one of two saved. No test covers this mix in one sync today, so regressions could go unnoticed.

The existing tests for CYLATRO_ConnectorAbgleich drive the whole sync through a fake HTTP connector and a fake database connection. The connector, AmazonDienst, is built with a callback that returns the next canned JSON-RPC answer. FakeConnection answers SQL by matching on the statement prefix. I want a test in the same style that runs one sync containing both a duplicate order and an order with contradictory prices. Interactions between the two paths are where a mistake would hide: a skipped order shifting the count, or a linked order being inserted anyway.

For the shop side I queue the answers in the order the sync probably requests them. First comes the shop-type reply ("Nordwind-Shop"), then five empty result lists for the earlier entity pulls. Then comes the order list with two orders. Order "1001" is a plain product line, price 10 with vat 19. Order "1002" is a voucher line with price -5 but priceGross 5.95, so the signs disagree. After that comes a true result, probably the acknowledgement of the identity push, and three more empty lists for whatever the sync pulls afterwards. If the real request order differs, the queue will dequeue the wrong answers or run dry. That would fail the test loudly, which is acceptable.

On the database side, the shop row for kShop 4 points cServerWeb at the connector's address with a token. The lookup that starts with "SELECT tAuftrag.cExterneAuftragsnummer" returns external number "1001" mapped to kAuftrag 9. That is how the sync should learn that the shop order already exists. A COUNT(*) against Verkauf.tAuftrag returns 1. Everything else returns null.

The assertions pin down what matters. The result is 0. No statement starting "INSERT INTO Verkauf.tAuftrag" is sent, which covers both orders: the known one must not be duplicated and the inconsistent one must not be imported. The eighth connector request (index 7) must contain the identities payload mapping CustomerOrder host 9 to endpoint "o-1". That proves the link is reported back to the shop under the Wawi's key, not under a new one. The protocol must contain three texts, quoted exactly: "Auftrag '1001' ist bereits in der Wawi vorhanden. Er wird mit dem Shop-Auftrag verknüpft.", "Auftrag 1002 hat inkonsistente Preise (positiv/negativ stimmt nicht überein). Auftrag wird nicht importiert." and "Aufträge: 1 von 2 gespeichert". The last one fixes how the summary counts a linked order (as saved) and a rejected one (as not saved).

Two edge cases deserve attention. The voucher line has no vat field, so the sign check has to happen regardless of tax data. The duplicate check is keyed on the order number string "1001", not the shop endpoint id "o-1". If the sync matched on the endpoint instead, the linking assertion would fail. That is intended, because the order number is what the Wawi stores as cExterneAuftragsnummer.

Global state needs care. The test swaps prireTec.DB.Verbindung and CYLATRO.Database.DbConnectionManager.ConnectionFactory to return the fake. A finally block restores Verbindung to prireTec.DB.ConnectionFactory and puts back the saved factory, and the connector is disposed by its using block. WawiKernStartup.Run(0, false) is called first, like in the neighbouring tests. No production code needs to change for this test. If it fails, the failure shows which of the two paths misbehaves.